When the main tutorial test fails because exceptions were logged during the run, the failure message is unhelpful and hard to read. The assertion should report the logged exceptions in full, as readable text, so whoever hits the failure can see what was thrown.

The test runs the main tutorial through `TutorialInstanceMain.InitializeMain()` and then checks that `EngineLoop.LoggedExceptions` is empty by passing `Assert.Empty` the exceptions mapped to strings. When that fails, the message renders the collection in its own way and probably truncates or flattens multi-line exception text, stack traces included. That makes it hard to see what went wrong, especially for failures that come from state left behind by earlier games in the same process. The test setup is also being changed to clear handlers left on the static events of `ViewManager` and `ExplorationManager`, which is the kind of leftover state that causes those failures.

I'll replace it with `Assert.True` on `LoggedExceptions.Count == 0`, using `string.Join("\n", ...)` of the exceptions as the user message so each one appears whole on its own lines. Using `Count` assumes `LoggedExceptions` is a collection that has it, which still needs a look. The pass condition doesn't change. Only what a failure reports does.